The report helper has two pairs of near-duplicate methods: two for per-day detection counts and two for clients by protection-module status. The pages call different ones for the same data. I want one method for each, so the dashboards can't drift apart.

Right now this page feeds the MBAM and MBAE status charts through `GetClientsByModuleStatus`. That method counts each client's "<module>Status" value and drops empty strings, which are the clients not running the module. The other dashboard already uses `GetModuleStatus` for the same charts. Detections have the same split: `GetDailyDetections` takes a single type, while `GetDetectionsPerDay` takes several types and formats dates without `InvariantCulture`. I am keeping `GetModuleStatus` and `GetDailyDetections` because the other page already depends on `GetModuleStatus`. I'll give `GetDailyDetections` a `ParamArray` so both pages can pass one type or several. Then I'll delete `GetClientsByModuleStatus` and `GetDetectionsPerDay`.

`MBAMDiv` and `MBAEDiv` are hidden when the table has no rows, so it matters whether `GetModuleStatus` also drops the empty status. I still need to check that. If it keeps the empty status as a row, the divs would show for clients without the module. A test should pin down two things. First, clients with an empty status are left out of the module-status counts. Second, passing both "MBAM" and "MBAE" to `GetDailyDetections` sums their counts per invariant "yyyy-MM-dd" day. Any other callers of the removed methods probably need updating too.